In the cubic root solver, the single-real-root branch fills the two unused result slots with a bare -1. Those placeholders should use the class's named error value instead, so the marker is defined in one place and readers can tell it is a sentinel.

When h is positive, the solver computes one real root into r[0] and writes the literal -1 into r[1] and r[2] as placeholders. Elsewhere in the class a named value, ErrNum, probably exists for this kind of marker. Here the meaning is left to a comment, and the literal could drift from ErrNum if that value ever changes. I'll assign ErrNum to both slots. I'll also update the comment to name ErrNum and note that it is -1, because the ambiguity stays: a genuine root of -1 still looks the same as a placeholder.

Changing the sentinel's value, or returning a root count, would fix that ambiguity. But either would change what callers see, so I'm leaving it alone. I still need to confirm ErrNum equals -1 and has a type that fits the array. A test should check that an input with h > 0 gives ErrNum in r[1] and r[2] and the right real root in r[0].